The Pastebin client only ever talks to one fixed site: the base, API, login, raw and signup addresses are hard-coded, and the paste-lookup code and the login form's "connecting to" message repeat the address as literals. Users should be able to point the program at another compatible site by setting a "PastebinUrl" appSettings value in its config, with today's site as the default. Separately, .rtf files are uploaded with C# highlighting and should be plain text.

Right now URL, URL_API, URL_LOGIN, URL_RAW and URL_SIGNUP are const strings, each spelling out the full address on its own. The paste-matching code builds pasteUrl from yet another literal before comparing it against each paste's Url, and the login form formats Strings.ConnectingTo with a literal too. Changing the host today means editing several places and rebuilding. I'll turn URL into a static property that reads ConfigurationManager.AppSettings["PastebinUrl"] and falls back to the existing _url default. The other four become expression-bodied properties derived from URL, so they follow it whether it is changed through config or through the setter at runtime. Keeping them derived, and not reading each from config separately, means one setting is enough and they can't drift apart. The literals in the paste lookup and the login form then switch to URL.

Going from const to static property means any code that uses these in constant contexts (switch labels, attributes, default parameter values) won't compile anymore, and other assemblies that inlined the consts need a rebuild, so those call sites still need a check. The concatenation assumes URL ends with a slash. A configured value without one would produce broken endpoints and paste links that never match, so that is worth documenting or normalizing. The .rtf case should map to Syntax._text like .txt does. Tests should pin down that the derived URLs build correctly from a custom base, that setting URL updates them all, and that .rtf gets plain-text syntax.